Several test classes each keep their own private copy of the same two setups: a returning device that has finished the tutorial, opened at the main menu, and a run that dies on the first road. The copies have drifted in their death-wait loops and timings. One shared version on the test session is wanted so every suite uses the same behaviour.

Right now ServicesTests, ShopTests and DeathMenuTests each build a returning player through GameSession.WithPrefs, setting isTutorial true and isFirstTime false, then call ToMenu. RunTests does the same with a seed argument. ServicesTests can also turn the network off and run extra pref setup. The death helpers have drifted apart. ServicesTests makes two hops, then polls up to 60 times for "state: DeathMenu" and waits 1.3 seconds. DeathMenuTests takes a step count, polls up to 40 times while Global.isGameStart is set, and waits 1.5 seconds. I'm putting both on GameSession as a static Returning(more, offline) and an instance DieOnTheRoad(steps = 2). Those are the parameters the callers actually use. RunTests' seed never varies from the default, so it goes.

For the death wait I'm keeping the ServicesTests version. It polls for the DeathMenu state that the final assertion checks, not an internal flag, so the loop stops on exactly what the test needs. The shared helper still asserts DeathMenu at the end. The DeathMenuTests checks that read "BEST 2" and "hops: 2" must still pass with the new default of two steps and the shorter wait. After the move, every caller switches to the shared methods and the private copies are deleted.